The update-check test reads the update dialog's label text straight from the test thread. The dialog lives on the check's own thread and fills in its text only after it loads, so the test can be flaky or touch the control cross-thread. The test should read the label reliably on the dialog's own thread.

Right now the test waits until a visible UpdateForm shows up in Application.OpenForms, then asserts that update.lblText.Text contains "99.1". It reads that property directly from the test thread. On the next line it already clicks btnYes through update.Invoke with a MethodInvoker, which tells me the form runs on another thread, namely the update check's thread. Reading lblText off that thread is a cross-thread control access. Visibility also doesn't promise the text is filled in yet, since it is set once the dialog has loaded.

The fix is to read the label the same way the click is done. I'll call update.Invoke with a Func<string> that returns lblText.Text, cast the result to string, and assert on that. Marshalling onto the form's thread should make the read wait its turn behind the form's own queued work, probably including the load that sets the text. I'll add a short comment saying why. Nothing else in the test needs to change.